Several read methods in the Quellensteuer tariff service open a new ADM database session on every call and never close it. This covers the tariff lookup by canton, code and income, listing tariff codes or tariffs by canton, fetching one tariff by id, and fetching all tariffs. Under steady traffic these abandoned sessions, and the connections they hold, build up until they are garbage-collected, which can exhaust the connection pool or slow the service. Each of these methods should release its session when it returns or throws, and its results and error handling should stay exactly as they are now.

Every public read path in this service calls ConnectionProvider.GetSession(Database.ADM) inline. It passes the result straight into an XPQuery<AdmQstTarif>, into GetDao().GetTarifCodesByKanton or GetTarifeByKanton, or into GetModel or GetModels. Nothing keeps a reference to that Session, so nothing disposes it. Each call probably opens a fresh session, and with it a connection, that lingers until finalization. That fits the leak symptom. Session is a disposable XPO type, and deterministic disposal is the fix.

The simplest change is to keep the session in a local declared in a using block and pass that local wherever the inline call was. I will not cache one long-lived session on the service. XPO sessions are not thread-safe, and a shared session would hold stale identity-map state across requests. The order that matters is that every query result is fully materialized before the using block ends. GetTarifeByKanton already builds QstTarif objects through ConvertAll and ToList inside the return expression, so nothing lazy escapes. In the income-bracket lookup, res has to be materialized inside the block, and MdoToModel then copies it into the out tarif before the return. I am keeping that whole body, including the early-exit checks and return true, inside the using block. Dispose still runs on the catch path because the using sits inside the try.

The risky part is GetModel and GetModels, and whatever the DAO methods return. If any of them hands back persistent XPO objects, or a lazily evaluated query, rather than plain models, callers would touch a disposed session. The names suggest they map to models, but I still need to read their bodies to confirm. The same check applies to whether GetTarifCodesByKanton returns a materialized list. If ConnectionProvider turns out to pool or share a session instead of creating a new one, disposing it here would break other users of it. I need to verify that before relying on this.

Tests should confirm that each method returns the same data as before. They should also show that the session is disposed after a normal return and after an exception in the lookup method. A fake ConnectionProvider that records Dispose calls would cover both. Running many lookups in a loop without the pool running dry would confirm the leak is gone.